The trust and client quick-start pages each show an "Actions for the selected …" link that opens the same menu as right-clicking a row. It duplicates the right-click menu and adds another control whose enabled state has to follow the selection. It should go from both pages, and the right-click and double-click behaviour should stay as it is. This file also uses the inline If(…) operator, which the older compiler we need to build with does not accept. The status line must read exactly as it does now for zero, one and many trusts.

Right now TrustQuickStartControl builds a BaseLinkLabel, BtnActions, anchored top-right beside the heading. It starts disabled and is added to the control collection with the list and labels. Its Enabled state is reset in two places: at the end of the status-refresh routine and in LstTrusts_SelectedIndexChanged. Both set it to whether SelectedTrust() returns something. Clicking it shows CMTrust under the link. So the link is only a second way to open the context menu, and all it costs is keeping that extra state in sync. ClientQuickStartControl has the same pattern with CMClient and is being cleaned up the same way, so the two pages stay consistent.

I am removing the field, its setup, its entry in Controls.AddRange, both enabling lines and the LinkClicked handler. LstTrusts_SelectedIndexChanged exists only to toggle the link, so it goes too. Before I delete it, I need to check that nothing else depends on a SelectedIndexChanged handler for LstTrusts. CMTrust, its items and CMTrust_Popup all stay. That popup already checks for a selected trust and for its next task, so the menu still guards itself without the link. I should also confirm how CMTrust is attached to LstTrusts in this file, so that right-click still opens it once the link is gone.

The status line currently builds its text with If(N = 1, " trust", " trusts"). The older compiler cannot handle that operator. Rather than add a helper for one plural, I am giving N = 1 its own ElseIf branch with the literal "1 trust. Double-click a trust to open it; right-click it for more." The final Else becomes N & " trusts. …". The earlier branches for a search with no matches and for N = 0 are untouched. So the order of checks is the same, and the text for every count is the same as before. The other files are making the same kind of change, replacing If(…) and the generic collections. I should search this file for any other uses of If(…) or generics that would also fail to build.

A test should check the status text for a search with no matches, for zero trusts, for exactly one trust and for several trusts, and confirm that each matches the current wording. It should check that the control holds only the list, the heading and the status label. It should also check that right-clicking a selected trust still opens CMTrust with its items correctly enabled, and that double-clicking still opens the trust.